The FOD-style test cases crash if the run never reached a power-transfer phase before the final wait. When no Power_transfer_Phase entry exists in the phase list, computing how much of the 10-minute window has already passed throws. The test is aborted instead of finishing. The wanted behaviour treats a missing phase as zero elapsed time and waits the full window, and this should hold across every test case with this pattern.

Before the final delay, this test case rebuilds the phase list with ModuleHelperTPR.updatePhasestoList, filters for Phase_Type.Power_transfer_Phase and takes Last().qIMsgs. From those messages it computes the elapsed span as the last dStopTime minus the first dStartTime. The remaining time is _10_MinutesDelay minus that span whenever the span is shorter. If the filter returns an empty list, Last() throws and the whole test ends on an exception. That can happen when the device pings digitally but never enters power transfer. The fix I want is LastOrDefault()?.qIMsgs, with a null check that sets the duration to 0. A zero duration falls into the existing branch, so the full _10_MinutesDelay is waited. That matches the meaning: none of the window has elapsed yet.

I'd rather not wrap the block in a try/catch. That would hide the cause and skip the wait entirely. The same copy-pasted block appears in many sibling test cases, including one that filters on Phase_Type.Pinging, so all of them need the same edit. One case is still open: a phase that exists but has an empty qIMsgs would still throw on Last(). I need to check whether updatePhasestoList can ever produce such a phase. A test should feed messages with no power-transfer phase and assert that the remaining time equals the full delay without throwing.